The Fabric Warehouse printer does not write back what it parsed. A DELETE with OUTPUT ... INTO writes its output clause twice. SET IDENTITY_INSERT runs the table name into ON. Old-style RAISERROR gains a closing parenthesis. Printed scripts should match their source so round-trips stay faithful.

Today, printing a parsed Fabric Warehouse script through StringOutput().Script changes three statements. In DELETE FROM dbo.t OUTPUT deleted.id INTO @x, the deleted.id projection comes out more than once. My guess is that the output column list is written for both the OUTPUT part and the INTO part. SET IDENTITY_INSERT dbo.t ON gets no space between the table and ON. RAISERROR 50001 'msg' is written as if it used the parenthesised form, so the base writer's closing-parenthesis marker, "#-322502800", shows up. The PrinterTests side appears to have the same RAISERROR issue, so the fix probably belongs in the shared writer logic rather than in special cases on the Fabric side. That still needs a look.

The tests should fix the exact count of each fragment rather than just whether it is present. Splitting the output on a fragment catches both duplication and absence. deleted#-322504098id must appear exactly once. tSpaceON must appear once. The closing-parenthesis marker must appear zero times for old-style RAISERROR. The token markers have unclear names, so I match them literally.